A quote or trade socket client that is disconnected and then quickly reconnected can lose its new link. The listener thread from the old connection finishes afterwards and drops the client again. It reads and disconnects whatever connection is current, not the one it was started for, so isTcpListen ends up false and messages stop arriving. A reconnect made right after a disconnect should stay up and keep receiving.

Today both clients' ListenTCP threads read from TCPClient, the field, on every pass. Whenever the loop exits they call Disconnect unconditionally, and a zero-byte read also clears isTcpListen. Disconnect only calls Client.Disconnect(true) when the socket is still Connected, so an old stream may not be fully released. Connect swaps in a new TcpClient and starts a new listener. The old thread can wake after that and call Disconnect on the new client. Then the flag goes false and OnServerDisconnect fires for a link that is actually fine.

My fix is for each listener to capture the client it was started with and read only from that one. On exit it takes lock(this) and calls Disconnect only if isTcpListen is still set and the captured client is still TCPClient. Because of that check, a local Disconnect or a newer Connect means the old thread has nothing to drop. This is better than clearing the flag inside the loop. Disconnect now Closes the client outright, and Connect closes the old one before building a new one, so the old read actually returns. The zero-read branch just breaks and leaves the flag to Disconnect.

The test should hold the client's lock across Disconnect, a pause and Connect, so the old listener can only finish once the new link is up. It should cover both the quote and trade clients and check that each still has isTcpListen set after its reconnect. It should then show that a message sent to the quote client still arrives.